Sending a file through the expedite send path fails when the original file path has no backslash, such as a bare file name or one written with forward slashes. The copy in the expedite send directory should always carry the original file's plain name, whatever separators the path uses.

Today the target name is built by appending `originalPath.Substring(originalPath.LastIndexOf(@"\"))` to `expediteSendPath`. The substring keeps the leading backslash, which is the only thing that separates the directory from the name. When the path has no backslash, `LastIndexOf` returns -1 and `Substring(-1)` throws. When the path uses only forward slashes, it has no backslash either, so `LastIndexOf` again returns -1 and `Substring(-1)` throws. I want the name taken with `Path.GetFileName`, which treats both separators the same. Because that result no longer carries a separator, I add the backslash myself. That keeps the same result as before for the usual case, for example C:\out\pol.dat becomes <expedite send path>\pol.dat. The file probably needs `System.IO` in scope, and I should check that.

If the configured send path already ends in a backslash, the result has a doubled separator. The old code did the same thing, so I leave it as it is. The name is still taken from `originalPath` even when the compressed copy is the one sent. A test should check three cases. C:\out\pol.dat, a bare pol.dat and C:/out/pol.dat should all land at <send path>\pol.dat, and none of them should throw.